The map generator settings screen has its own hardcoded numbers for each slider's default: sector count, point and connection distances, grid size, location count, edge buffer, mines, nothing-found frequencies and every loot multiplier. The location count's fallback of 200 is also typed out twice more, in the automatic-locations toggle and in the reset routine. If the generator's real defaults change, the screen silently disagrees, and "reset to default" restores the wrong values. Every default and fallback on this screen should come from the generator config's own defaults, so the two cannot drift apart.

Each slider setting in this UI is built with `CreateSettingSlider` or `CreateSettingMinMaxSlider`. Each one passes a literal `defaultValue`, or a pair of `defaultMinValue`/`defaultMaxValue`. NumOfSectors uses 4. Point distance uses 150/250, point connections 2/5 and connection distance 150/300. Both grid axes use 4250, MapPointCount 200, MapEdgeBuffer 750 and MinesMultiplier 1. NothingFoundFrequency uses 0.4f and PirateNothingFoundFrequency 0f. AdvancedLootMultiplier uses 0.5f, and the other loot multipliers use 1.0f. The number 200 also appears in the automatic-locations toggle handler and in the reset code that recomputes `MapPointCount` from `m_automaticLocations`. Those are two more copies of one assumption, and nothing ties them to the slider default or to the config.

The trouble is duplication. `MapGeneratorConfig` owns the generator's values and already provides `EstimateLocationCount`. The UI keeps a parallel set of magic numbers. Each one is correct only as long as someone remembers to edit both places. A stale default here means the reset button produces a configuration that never came from the generator's own defaults.

My plan is to refer to named default constants on `MapGeneratorConfig`, one per setting, including min/max pairs such as the point-distance and connection-distance bounds. This file should be the only one that changes, so I need to confirm that those constants already exist on the config. I also need to check that their types match each slider: int for counts and grid sizes, float for the frequencies and multipliers. One alternative is to read defaults from a freshly constructed config instance. But that means building an object just to query values, and named arguments read more clearly with plain constants. The slider's initial value is no help either. It holds the user's current setting, so it is the wrong source for a reset target.

The slider range bounds (`minValue`, `maxValue`) and the increments stay as literals for now. Those are UI limits rather than generator defaults. Because they stay hardcoded, each constant has to sit inside its slider's range. The 150 lower bound on both distance sliders and the 2..5 range on connections deserve a check against the constants. Otherwise the thumb may clamp and the reset value may differ from what gets written to the config. The toggle comments that describe a "fixed 200" I leave untouched. They explain the current fallback value and the mismatch between the thumb and the config.

The count fallback has to change in three places together: the slider default, the `isOn ? estimatedCount : …` branch in the toggle handler, and the same expression in the reset routine. If any one of them keeps a literal, manual mode could end up with a count that differs from the slider's default. The colour logic would then compare the estimate against an unexpected number. After the reset, that logic still compares `estimatedCount` with `mapGenerator.MapPointCount` and picks green, white or red as before. Only the source of the fallback changes, not the comparison.

A test should apply the reset on a modified generator and assert that every field equals the corresponding config default, including both ends of each min/max pair. It should also turn the automatic toggle off and check that `MapPointCount` becomes the config's default count. It should turn the toggle on and check that the count equals `EstimateLocationCount`. Finally, it should assert that each default lies within its slider's declared min and max.